Several files still import namespaces they no longer use, left behind after the move from the old PageItems layout to the PageContent/Articles structure. These include ParagraphColumns.Common, plus various Deletion and Common namespaces. The stale imports clutter the code, hide real dependencies and may break the build if those namespaces go away. Drop them without changing behaviour.

This file imports NorvoFen.RuntimeBusinessLogic.Webbing.PageContent.ParagraphColumns.Common next to the ParagraphColumns.Core import. The sibling files are being cleaned the same way: Containers.Common, Paragraphs.Common and the various Deletion namespaces go. The host and data-exchange interfaces move from PageItems to PageContent.Articles.Common. My guess is that nothing here still resolves through ParagraphColumns.Common. Its types have probably moved, or this file never needed them. So the import is dead weight, and it would become a compile error if that namespace is later emptied or deleted.

I will remove only this using and keep Core, Paragraphs.Core, Containers.Core and the rest. I am not swapping in a replacement import because nothing seems to need one. Before committing, I still need to check that no type in the file resolves only through that namespace. A successful build with no new unresolved-type errors is the real test. No behaviour changes, so no new runtime test is needed.